The camera is inconsistent about what its look-at vector means. Positioning the camera and building the view treat it as a view direction, but moving, strafing and turning treat it as a point in the world. After walking forward or turning, the view therefore swings off in the wrong direction. The look-at value should mean one thing everywhere, so that movement and rotation match what is rendered.

Right now `PositionCamera` and `UpdateCenter` use `m_lookAt` as a direction: `UpdateCenter` normalises it and scales it by `m_sphereRadius`. `MoveCamera`, `RotateView` and the pitch-axis code in the vertical-look handling instead use `m_lookAt - m_position` as the view, and `MoveCamera` and `StrafeCamera` shift `m_lookAt` along with the position. Once the camera leaves the origin, that difference is no longer the direction the view is built from, so moves and turns go the wrong way. I could convert the direction to a point everywhere, but the caller already passes a direction, and the view is built from one. Treating it as a direction throughout is the smaller change. `MoveCamera` normalises `m_lookAt` and moves only the position. `StrafeCamera` stops touching `m_lookAt`. `RotateView` rotates `m_lookAt` itself. The pitch axis becomes `m_lookAt.Normal(m_up)`. The comments change to match.

The existing test `MoveAndRotate` encodes the old point-based maths, including an odd turned vector, so it has to be rewritten. From the start pose, moving 2 should put the position at (1,1,0) and leave `LookAt` at (0,0,1). After `Update`, `WorldView` should map (1,1,3) to (0,0,3). A quarter turn about y should give a look-at of (1,0,0) and leave the position alone. The strafe test should also check that `LookAt` does not change.